The manifest download check writes its 64 KiB size limit as a bare number in two places, and the result of parsing the manifest lands in a cryptic variable. The limit should be defined once, next to the manifest it governs, so the header check and the body check cannot drift apart. The code should also read clearly, with no change in behaviour.

Right now the method rejects early when the declared length exceeds 65536. It then reads at most 65537 bytes into a buffer and rejects with "gross" if more than 65536 arrived, which also covers a missing or wrong Content-Length. The same number appears in both comparisons with nothing tying them together. I want both comparisons to use one constant owned by `Manifest`, so anyone changing the allowed manifest size changes it in one place. The constant has to equal 65536 exactly. If it doesn't, the boundary moves: a body of exactly 65536 bytes must pass and 65537 must fail. The buffer length stays 65537, one byte over the limit. Reading one extra byte detects an oversized body without reading the whole response. I also rename `mf` to `fehler`, the name `Manifest.Lies` itself uses for its out parameter. The "ignatur" substring match that maps to "signatur" or "manifest" stays as it is.

This is part of a wider naming cleanup. Elsewhere `SignererDN` becomes `SigniererDN`, and every reader of that field has to follow, including the tooltip, the JSON output and the row list. Vague locals like `roh2`, `a2`, `pub2` and `sig64` get descriptive names. A test should pin the boundary: a header of 65537 is rejected, bodies of 65536 and 65537 bytes without a header land on opposite sides, and a bad signature still yields "signatur".